Deleting a country from the patient file form leaves patients pointing at a country that no longer exists, and resets the wrong field instead. Both country delete actions look up and clear patients by their nationality rather than their country. Patients whose country was removed keep a dangling reference, while patients whose nationality merely shares that id lose it. Deleting a country should reset only the country of the patients that use it. Separately, clicking PictureBox6 currently does nothing; it should show Panel2 with TextBox1 cleared, ready for fresh input.

Both country delete routines, one for cmbCountry and one for CmbCoCountry, use the same two-step pattern. First they read the matching patientIds from PATIENT_DETAILS into garray and close the reader, because the shared connection cannot run updates while a reader is open. Then they set a field to 0 for each id before deleting the country row. The problem is the column. Both the select and the update use patient_nationality. The comments say the point is to stop any patient from referring to a locationId that no longer exists, and that intent belongs to the country reference. So the filter and the reset should both use patient_country.

I am keeping the collect-then-update structure and changing only the column name. A single set-based update would be tidier, but the existing loop already works around the shared connection, so rewriting it is a separate decision. I also considered resetting both columns. That would wrongly clear nationality for patients who only share the id. Nationality is a different attribute, so it should stay untouched. The comments in the first routine mention nationality, including the one explaining why the form is cleared and the grid reloaded after a delete. They need to say country so they match the code. Both routines have to change together, or one delete path keeps the old behaviour. The country combo is still filled from PATIENT_NATIONALITY by locationId, so the ids should line up with patient_country. That probably holds, but I still need to confirm it against the schema.

For PictureBox6, the control exists but has no click handler. I am adding one that makes Panel2 visible and empties TextBox1, so the panel opens blank rather than showing stale text.

A test should use two patients. One has patient_country equal to the deleted id and a different nationality. The other has patient_nationality equal to that id and a different country. After the delete, the first patient's country is 0 and its nationality is unchanged. The second patient is untouched. The same check applies to the CmbCoCountry path. Clicking PictureBox6 should show Panel2 with TextBox1 empty, even when it held text before.